The tutorial scene's input handling is hard to follow because the field that decides where a tap goes is named for the opposite of what it does. When it is true, taps go to the red and blue colour buttons. When it is false, a tap advances the chat bubbles. A comment in the update loop even warns readers that the name is misleading. I want the flag's name and comments to say plainly what it controls, and the raycast result to have a sensible name. Tutorial behaviour must stay exactly the same. This matters so that future edits to the practice round don't invert the logic by mistake.

Right now `m_IgnoreNextTap` starts out false. The touch handler checks it when a single touch begins. If it is true, the handler raycasts at `Input.mousePosition` and dispatches on the collider name, either `Button_Red` or `Button_Blue`. If it is false, the tap drives the chat-bubble progression. It is set to true when ChatBubble3 is shown after ChatBubble2, and again when ChatBubble3a is replaced by ChatBubble3, at the same points where `ShowFinger` is called. It is set back to false on a correct hit, where the fingers hide and ChatBubble3 is turned off, and on a miss, where the block plays its die tween and calls `OnRetry`. So "ignore" really means "route to the buttons". The comment in `Update` exists only to explain that mismatch, and the comment on the field itself ("whether next tap should have ignored") is wrong.

The fix is a pure rename to `m_ButtonInputEnabled`, so that true reads as "button input is on". I'll update the field comment to say it chooses between the colour buttons and the chat bubbles. I'll also trim the `Update` comment to state only the false case, since the true case now reads off the name. I thought about inverting the flag instead, for example a "bubble input" flag where true means advance the bubbles. That would mean flipping every assignment and the default, and each flip is a chance to break the flow. Renaming keeps every true/false value where it is, so the behaviour cannot drift. I'm also renaming the local `ray` to `hit`, because it holds a `RaycastHit2D` and not a ray.

I'm deliberately leaving the raycast logic alone. That includes the loop over `Input.touches` that repeats one mouse-position raycast per touch, and the name-based switch. Both stay as they are, and their comments still describe them accurately. Behaviour changes belong in a separate change. The field is private, so all of its uses should be in this class, but I'll search the project for the old name anyway. Any serialized or reflective reference, or any string mention elsewhere, would probably need updating too.

Nothing observable should change, so a test should pin down the existing flow. Taps advance the bubbles until ChatBubble3 appears. After that, taps on `Button_Red` or `Button_Blue` reach the click handlers. After a correct or an incorrect answer, taps go back to advancing bubbles. Re-entering ChatBubble3 from ChatBubble3a enables button input again. The practice counter still moves the guide on to ChatBubble4 after four correct taps.